When the duck is hit while it touches a side border, it can be pushed out of the playfield and disappear past the edge. A duck hit at the border should stay within the field, so the round can go on normally.

The one change is a new test, and no game code changes with it. So I am pinning down behaviour for the side borders that I expect the game already has, or that still needs a look in the duck's hit handling. The case that worries me is this: the player stands in the right lane, and the duck sits at x 3.75, touching the right border. A tap that lands near the duck's middle scores 2 and pushes the duck toward that border. Whatever the hit pushes it by, the duck must not be carried past the edge.

The test opens level 1 and swipes right twice to reach the lane the comment puts at 3.46. It places the duck at the border, steps one frame, then taps. After half a second it asserts the score is 2, which confirms a middle hit. After a further 1.5 seconds it asserts the duck's x lies between -3.8 and 3.8. I wait long enough for the push to play out, not just one frame, so a late overshoot is also caught.